The difficulty dropdown doesn't do anything. Whatever the player picks, the saved difficulty is always index 1. When the menu opens, the dropdown also ignores the saved setting. Choosing a difficulty should be saved, and the dropdown should show the saved choice when the menu opens.

Right now `Start` forces `JsonSaveSystem.CurrentSettings.DifficultyIndex` to 1 and writes it to disk. That means any earlier choice is overwritten each time this object starts. `OnDropdownValueChanged` also assigns 1 instead of reading `difficultyDropdown.value`, so player input is lost. The fix has two parts. `Start` should push the stored index into the dropdown rather than write the settings. The change handler should copy the dropdown's value into the settings and then save. This assumes the dropdown's option order matches the difficulty indices, which I should confirm against how the index is used elsewhere.

Setting `difficultyDropdown.value` in `Start` probably triggers the change handler if it is wired through the dropdown's onValueChanged event. That would write the same value back and save once, which is harmless. Saving in `Start` is no longer needed. If the saved index is outside the option range, the dropdown will probably clamp it, so this is worth checking. A test should confirm that picking an option saves that index, and that reopening the menu shows it.